Some spots in FighterManager are wordier than they need to be. One is a redundant float cast when working out training progress. Others are temporary variables that exist only to be used once: one when scaling a stat's base value by its multiplier, and one when killing a tracked coroutine by its async id. This should be tidied up for readability without any change in behaviour.

In the training progress calculation, the code casts both `_data.training` and `maxTraining` to float. Once the numerator is a float, the division is already floating point, so the second cast adds nothing. Dropping it keeps the same result, such as 30 of 60 giving 0.5, and the `_training != -1f` fallback stays as it is. In the stat loop, `baseValue` is read once and multiplied straight away, so I can fold it into `finalBaseValue = entry.BaseValue * multiplier`. The `ApplyEloModifer` and `HackBaseValue` calls that follow stay as they are.

In the coroutine cleanup, the local `coroutine` only holds `coroutineDict[_asyncId]` so that `Kill()` can be called on it. Calling `Kill()` directly on the indexer does the same work, and the `ContainsKey` guard and the `Remove` after it are unchanged. I'm keeping this separate from any lookup refactor such as `TryGetValue`, to keep the edit small. Nothing else depends on these locals. The existing behaviour is what a test should pin down: training progress for an integer ratio, and that a killed coroutine is removed from the dictionary.